Several UI pages use local variable names that misdescribe what they hold. In the game-over failure screen, for example, the score added for the run is stored in a variable called `time`, and the cost label's position is stored in one called `trans`. This makes the code harder to read and review. The names should match their contents, and behaviour should stay exactly the same.

In the failure page, the `ResGetScore` callback reads the "addScore" field into a JToken named `time`, then casts it to int for "Text_reward_num". Later, the localPosition of "Text_cost" is read into a Vector3 named `trans`. Its y and z are kept, and its x is replaced by an offset of 62, or by 0 when the cost is 500 or less. Neither name says what the value is. A reader could take `time` for a duration and `trans` for a Transform. I'll rename them to `addScore` and `pos`. The same kind of fix is going into the other pages at the same time: `d`, `mcode`, `has`, `m_LoopScroview`, `tempArr` and `temp`, among others.

This is a rename only. The null check on the score token, the int cast, the `TryGetValue` key and the offset logic all stay as they are. The new names don't collide with any other identifier in these scopes, since `pos` and `addScore` are locals inside their own method and lambda. No new behaviour needs a test. A quick check that the reward number and the cost label position look the same as before is enough.